In the monthly contribution return screen, the person-selection picker does not respect Cancel. If the picker is closed without OK the first time it opens during generation, the return is still built from whatever that abandoned picker holds. If the user confirms a selection and later reopens the picker and cancels, the confirmed selection is silently replaced by the cancelled one. Cancelling should mean "nothing changes": with no confirmed pick, generation should stop cleanly, and an earlier confirmed pick should survive a later cancelled attempt. Otherwise returns can be filed for the wrong people.

Today `KivalasztButton_Click` builds a new `HaviJarulekbevallasKivalasztForm` and assigns it to the `haviJarulekbevallasKivalasztForm` field before the user has decided anything. It pops the form up, waits with `VarAmigKeszenlesz`, and sets `KivalasztasMegtortent` to true only when `DialogResult` is OK. The generation code has five branches, covering the combinations around 2508, helyesbítés and the INT variants. Each one calls `KivalasztButton.PerformClick()` when `KivalasztasMegtortent` is false. It then passes `haviJarulekbevallasKivalasztForm.KivalasztottSzemelyek()` straight into `Nyomtatvany08` or `Nyomtatvany08INT`, without checking whether the pick was confirmed.

There are two failures, and they share one cause: the field is overwritten whether or not the user confirms. First, on an initial cancel the field is non-null but points at the cancelled form, so the return is built from an unconfirmed selection. The existing comment even says so. Second, after a confirmed pick, reopening the picker and cancelling leaves `KivalasztasMegtortent` true, because it only ever goes from false to true. The field now points at the cancelled form, so the next generation silently uses the wrong people.

I fix the overwrite at its source. The click handler builds the new form in a local variable and shows and waits on that. It copies it into `haviJarulekbevallasKivalasztForm` only together with setting `KivalasztasMegtortent` when the result is OK. That keeps the flag and the field consistent: the field is either null or the last confirmed form, and the flag is true exactly when such a form exists. I could instead reset `KivalasztasMegtortent` to false on cancel. But then a cancelled second attempt would throw away a perfectly good earlier selection, which is the opposite of what users expect. I could also check `DialogResult` at each call site, but that cannot recover the overwritten earlier form. Checking the field for null at the call sites would not catch the first failure, because the field is already set before the dialog result is known.

The first failure still needs handling at the call sites, because after `PerformClick` there may simply be no confirmed selection. In each of the five branches I check `KivalasztasMegtortent` again right after the click. If it is still false, I hide `Program.foForm.progressBar` and return without building `nyomtatvany`. The progress bar is probably made visible earlier in this method, so leaving it on would suggest work is still running. I should confirm nothing else set up before these branches needs undoing on the early return. The comments that describe the field as set after any click, and the one about reading from a cancelled form, have to be reworded to match.

Edge cases matter here. The picker is still built with `radioButton08.Checked` on each click, so a selection confirmed under one radio state is kept if the user switches state and then cancels a new pick. That is the existing behaviour for confirmed picks and I leave it as is. `this.Enabled` is restored in both paths as before. The focus move back to önellenőrzés after the click is unaffected.

A test should pin down three things. Cancelling the picker during generation, with no earlier confirmation, builds no return and hides the progress bar. Confirming a pick, then reopening the picker and cancelling, makes the next generation use the first confirmed selection. Confirming a second pick replaces the first. Each of these should be checked in both a `Nyomtatvany08` and a `Nyomtatvany08INT` branch.